The XFA form code that copies values between the XFA data and the AcroForm fields still uses an older way of telling a field "don't push this change back". The field class now checks its update-in-progress state, exposed as UpdateInProgress, before syncing to the XFA data. This code needs to use that same state. Otherwise, writing XFA values into text, barcode, choice list, check box and radio button fields may fail to build, or may echo the values back into the XFA dataset. After each sync, user edits must again reach the XFA data as normal.

Right now, every branch that writes a value from an XFA field into its AcroForm counterpart brackets the write with `pdfFld.SetOnValueChanged(True)` before and `SetOnValueChanged(False)` after. That covers the text box branch (value plus appearance height), the barcode branch (clearing the value and text), the choice list branch (`SelectedIndex`), the check box branch (`Checked`) and the radio button list branch (`SelectedIndex`). The reverse path does the same: when a barcode's AcroForm value has been copied into the XFA field, the text field is cleared inside the same bracket.

The point of the bracket is to stop the AcroForm field from calling back into the XFA layer while we are the ones driving the change. In the field class, `SynchronizeXFAField` skips its work when `Me._updateInProgress` is set. Its comment says this keeps a value written during an update from being pushed back to the XFA data. The state the field actually checks is therefore the update-in-progress flag, behind the `UpdateInProgress` property. `SetOnValueChanged` is probably gone or no longer feeds that flag; I still need to confirm which. Either way, this file is not speaking the field's current language. The surrounding code is moving to matching names too, such as `XFAForm.Dataset`, `XFAForm.UpdateAcrofields` and `RootFields`.

I could keep a small `SetOnValueChanged(Boolean)` shim on `PDFField` that forwards to the property. That would leave two names for one piece of state, and callers would have to know they are the same. Setting `UpdateInProgress` directly at each site is clearer and matches what `SynchronizeXFAField` reads. So I'll replace each call one for one, keeping the same True-before and False-after placement, so the guarded region is unchanged.

A few details need care. In the reverse barcode path, the flag is set on `pdfFld` but the clearing goes through `pdfTextFld`. That is probably a cast of the same object, so the flag covers the write, but I'll confirm how `pdfTextFld` is obtained. In the text box branch, the appearance height is adjusted while the flag is still set, and that stays inside the bracket. Every branch only touches the field when the name lookup in `fAcroForm.Fields` returns something, so null fields are unaffected. The flag must end up False on every path, or later user edits would silently stop reaching the XFA data. The current bracketing does not protect against an exception partway through. Moving the reset into a Finally is worth considering, but it is a separate decision from this rename.

Beyond this file, any other caller of `SetOnValueChanged` needs the same treatment. I also need to check that `UpdateInProgress` is publicly settable from the XFA namespace. If it is `Friend` or read-only, that has to be resolved in the field class.

A test should load a document with XFA data and the matching AcroForm fields, then push XFA values across. It should check that each AcroForm field holds the expected value: the formatted text, the selected index, the checked state, and an empty barcode. It should also check that `UpdateAcrofields` was not re-entered for those writes. Finally, it should change an AcroForm field afterwards and confirm the change does reach the XFA dataset, which proves the flag was reset.